Two test classes, ProfileOutputJobs and ProfileFileJobs, each define their own private helper that pumps window messages until a condition holds. One gives up after 60 seconds, the other after 20. The copies should be one shared wait with a single, consistent limit.

Both test classes carry a private Shared WaitFor that loops on Application.DoEvents until the given condition is true or a time limit passes. The copy in ProfileOutputJobs allows 60 seconds, where it waits for PDFreportFinished. The copy in ProfileFileJobs allows 20 seconds, where Saves waits for the FileHasBeenSaved handler. Having two copies invites drift, and the limits already differ. ProfileWindow already owns the message pumping for the tests, so it is the natural place for a public shared WaitFor, and both callers will go through it.

I'm keeping the 60-second limit. That makes the save wait longer than before. A slow save on a busy machine is then less likely to fail early, and a save that never arrives still ends up at Assert.True(saved). The helper only bounds the wait, so callers must keep asserting the condition themselves. ProfileOutputJobs doesn't assert PDFreportFinished directly; its following Single lookup of the PDF file probably fails if the report never finished. I'll also look for other test classes that define the same helper.